The shared trading model has been reworked, and SpotPositionsService no longer builds against it. The exchange type is now named OKX rather than Okx, and the cross margin mode is now Cross rather than Crossed. The Position constructor also now requires two more arguments. Spot positions have to keep being tracked and merged exactly as they are today under the new model, so the spot service compiles and keeps routing OKX work to its sub-service.

SpotPositionsService keeps a map from CommonExchangeType to each spot positions sub-service, with OKX keyed as CommonExchangeType.Okx. When it processes a fill, it takes one of two paths. If the currency pair has no position yet, it creates one with quantity sign * q. If a position exists, it removes the old one when it is contained and builds a replacement with existing.Quantity + sign * q. Both paths construct Position with CommonMarginType.Crossed, currencyPair.Leverage and side, then call AddFill. The model renames have landed elsewhere: TradeService, OkxTradeSubService and OkxSubscriptionManager already use CommonExchangeType.OKX, and the futures enum values have collapsed into plain exchange names. So this file is now out of step.

My approach is the smallest edit that matches the new API and changes no behaviour. I switch the dictionary key to OKX and the margin type to Cross. I pass decimal.Zero and null for the two new trailing constructor parameters, since spot positions have no meaningful value for them. I still need to check what those parameters mean in Position and confirm that zero and null are the intended defaults. I keep the two construction sites consistent so that a fresh position and a merged position carry identical fields. A test should confirm three things: a fill on an OKX spot pair resolves to the OKX sub-service; both new and merged positions report Cross margin; and quantity and the fill handling in AddFill stay unchanged.